The import methods for user info, fingerprints, finger veins and face templates are hard to read and review. Their parsed values all sit in variables called num, num2, num3 and so on. You have to trace each TryParse call to learn which column a variable holds, and the FaceTemp method uses eight of them. Some assignments also wrap values in explicit nullable constructors, which adds noise. I want these methods to read clearly, with names that say what each value is. Import behaviour must stay exactly the same, row for row.

Today each import method declares its TryParse targets up front with numbered names. In ImportUserInfo a single num is reused for UID, Group and Privilege. In ImportFingerPrint, num4 holds UID, num2 holds FingerID and num3 holds Valid. In ImportFingerVein, num, num2 and num3 hold Duress, Size and FingerID. In ImportFaceTemplate there are seven ints and one long, and their numbering does not follow the column order: num8 is VfCount and num7 is the long Pin. That mismatch is the real readability problem. A line like item.Flag = (short)num3 says nothing unless you scroll back to the parse. ImportUserInfo also writes new int?(num) and new DateTime?(this.reTime(...)) where a plain assignment would do.

I'll rename by column. In ImportUserInfo one scratch variable is still enough, because each use is read immediately inside its own if block, so I'll call it number rather than split it three ways. In the fingerprint method I'll use userId, fingerId and valid. In the vein method, duress, size and fingerId. In the face method, userId, valid, size, faceId, activeTime, reserved, vfCount, and pin for the long. I'm keeping the declarations where they are rather than moving to inline out var declarations. That keeps the edit to a pure rename in place, and I don't have to confirm which language version the project builds with.

Dropping the nullable wrappers relies on the implicit conversion from int to int? and from DateTime to DateTime?. That conversion produces the same value as the explicit constructor, so AccGroup, AccStartDate and AccEndDate get identical results. The wrappers suggest those properties are nullable, which is probably the case, and the compiler will reject the plain assignment if they are not.

The edge cases all have to survive unchanged, and I'll check each against the renamed code. In ImportUserInfo, the shared number is only assigned to the item when TryParse succeeds, so a failed parse still leaves the default. In ImportFingerPrint the combined condition still requires UID, FingerID and Valid to parse and the template text to be non-empty, or the row is dropped. FINGERID is still fingerId & 15, and Flag is still valid cast to short. In ImportFingerVein and ImportFaceTemplate, a failed parse still yields 0 and every row is kept. The face PIN still goes through long.TryParse and ToString. In the face method I must make sure each property is paired with the right renamed variable: the old FaceId took num4 and Reserve took num6, which is easy to cross up.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the public signatures, column names and the existing comments stay as they are. The comments already describe behaviour in terms of columns, so they fit the new names well. I'll still search the file for any stray reference to the old names after editing.

A test should lock in behaviour rather than names, so it guards the refactor. For user info, an unparsable UID keeps the default UserId. A CardNo of "0" becomes empty. An empty or "0" StartTime or EndTime leaves the date null, while a yyyyMMdd value is converted. For templates, a FingerID of 22 yields 6, Flag equals Valid, and rows with a bad UID or an empty template are dropped. For faces, each column lands in its matching property, especially FaceId, Reserve and VFCOUNT, and a Pin of "0012" comes back as "12".